Several local variable names in the scheduling code say something different from what the variables hold, which makes the pool-scheduling and validation logic hard to read and easy to misread when changing it. A variable that holds the decorated name of the start-time field is called as if it were the end-time field. A pool-row date is called a time span. An employee resource key is called a validation string. A pool type code is called a group code. I want these locals renamed so each name matches its contents, with no change in behaviour.

The scheduling code works, but several local names point the wrong way. In the type-code validation, which appears in two places, the component is created from the PoolTypeCode class and cast to IPoolTypeCode, yet the local is called oGroupCode. In the time validation, and again in the error branch for result code 1111 in OnSchedulePoolRequest, a local called ebToTime holds GetDecoratedName("ebFromTime"). So the message goes to the start-time field while the name says end time. Anyone reading it would think the wrong control gets flagged.

OnSchedulePoolRequest has the worst cases. dtTimeSpan is a DateTime read from the gcPDate cell of the gPoolSchedules grid. It is only ever used for its Year, Month and Day, to build FromDate, ToDate and the scheduled start and completion times on the pool row's date. It is a row date, not a span. sValidation starts as string.Empty and is set to sResourceKey only at the end of the Employee branch. Later it decides whether CloseView gets the resource ID. It is an employee ID, and the comment near the CloseView call has to explain this because the name does not. The enumerator over oEmployeeSchedule.Employee.Availabilities is called Emploienum in both the single-booking path and the pool path. Its meaning is unclear, when it just walks availability rows.

I will rename these locals to oPoolCode, sFromTimeName, dtRowDate, sEmployeeID and ienAvail. The short prefixes follow the style already in the file, such as sResourceKey, oGrid and oCell. I also considered adding comments next to the old names, or pulling the repeated availability loop into a helper. Comments would leave the misleading names in every place they are used. A helper would change structure and risk behaviour in the shift-clamping branches, which is beyond what I want here. A plain rename keeps every expression and condition identical. That includes the DayOfWeekString comparison and the TimeOfDay bounds checks.

All of these are method locals. So the main risk is a clash with a name already in scope or a missed use. I need to check that no field, parameter or other local in those methods is already called oPoolCode, sFromTimeName, dtRowDate, sEmployeeID or ienAvail. I also need to catch every use, including those deep in the nested shift-adjustment branches. One missed use would fail to compile rather than change behaviour, which makes it easy to spot. The comment that explains the employee-only CloseView path mentions the variable by name, so I update it to match. Its meaning stays true, since the Fleet and other branches still do not set it.

Nothing outside this file should need to change, because none of these names leave their methods. Control IDs such as ebTypeCode, ebFromTime, gcPDate and gPoolSchedules, and the localized message keys InvalidTypeCode and StartTimeBeforeEndTime, stay exactly as they are.

A test should pin down that behaviour is unchanged. An invalid type code should still put the InvalidTypeCode message on ebTypeCode. A booking whose end time comes before its start time should still put StartTimeBeforeEndTime on the decorated ebFromTime control, on both the direct and pool paths. A pool employee booking should produce schedule start and completion times on the grid row's date, clamped to the availability shift as before. CloseView should get the resource key for employee rows and take the other path for non-employee rows.